The test classes describe themselves through internal planning labels. Their summaries begin with an "Issue N, jobs J…" prefix, and many test methods begin with job codes such as J30_ or J17_. Those codes mean nothing to anyone who lacks the planning notes they came from, and they clutter test names in runner output. I want the summaries and test names to describe only the behaviour they cover, with the job and issue numbers dropped everywhere in the test suite, PetTests included. This is a naming cleanup only. Test logic and coverage stay exactly as they are.

In PetTests the class summary reads "Issue 19, jobs J30-J33: the pets menu (equip, synthesis, evolution) in town and pets in battle." The file is divided by comment banners "---- J30 ----" through "---- J33 ----". Each test carries a job prefix: J30_EquipWolfInSlot1…, J31_SynthesizingTheWolf…, J32_EvolvingALevel1Wolf…, and the theory J33_AnEquippedWolfFollowsThePlayer…. The text after the prefix already describes the behaviour fully, so the prefix adds nothing except a reference into planning material that a reader of the suite does not have.

My fix is to strip the prefixes, not translate them. The summary keeps its descriptive clause and loses "Issue 19, jobs J30-J33:". Each method name keeps its descriptive remainder. The section banners need real words now, and I'll take them from the parenthetical already in the summary: "equipping", "synthesis" and "evolution". The last one becomes "pets in battle". Another option would be to keep the codes and add a comment that explains them. That keeps the dependency on the outside numbering alive, so I'm not doing it.

The other test classes follow the same pattern, so I'll make the same edit in each of them. Inventory, world map, treasure, home town, skills, character select, fusion, account, game over, presentation and survival all need it. Where several methods once shared a prefix, such as the J17_ pair in GameOverTests and the four J20_ methods in SurvivalTests, I need to confirm the names stay distinct after stripping. They do, because the descriptive parts already differ. The FusionTests summary spans several lines, so only its leading clause changes. Its cross-reference to InventoryTests.cs stays. I also need to check whether anything refers to tests by full name: CI filters, trait lists, or docs that name J-prefixed tests. Those would have to be updated together with the renames. The Theory's InlineData rows, including the comment that Savage Bite unlocks at pet level 5, stay as they are.

No behaviour changes, so I need no new test. What matters is that the suite compiles, discovery finds the same number of tests under the new names, and every test passes exactly as before. As a final check, I'll search the test sources for remaining "J<number>_" or "Issue <number>" strings to make sure none are left.